In the timber sales order report screen, the loading indicator stays on screen when report generation stops early. This happens when no valid report is selected, when the period is invalid, or when the start date is after the end date. The user sees the alert, but the spinner keeps running as if work were still going on. The indicator should disappear whenever generation stops, whether it ends normally or on a validation failure.

The handler shows carregandoOperacaoParalelaImage while it builds the report. It only collapses it at the very end, after new Report(...) runs. An existing comment already admits that the early returns leave the image visible. Those returns are three validation exits: no valid report selected, an invalid period, and an initial date later than the final date. Each one shows a MensagemAlerta and returns, with the last two also focusing dataInicialTextBox. After any of them the spinner stays up, and the user probably reads that as the screen still being busy.

I could restructure the handler around a try/finally, or move validation into a helper that returns a bool. But the method uses plain sequential returns, and only three exits are involved. The smallest clear fix is to collapse the image right before each return, after the alert and focus calls. That leaves the normal path alone. Once every exit resets the indicator, the stale comment goes, because it would now be wrong. Equal start and end dates are still allowed and are not an error exit, so they need nothing. Later edits adding another return would have to remember the same reset, and that is the weak side of this approach. A test should trigger each validation failure and assert that the image's Visibility is Collapsed afterwards. It should also check that a valid request still ends collapsed.